The town, level and menu test classes each keep their own copies of the same helpers: splitting a run's output into its shows, cutting output from a command on, opening a profile's save store, writing a resumed saved game, marking levels won and story keys seen, and emptying the engine after a test. The copies have drifted: one store helper loads the file and another does not, and the two saved-game writers set up the scene manager differently. I want one shared, consistent set that every test class uses, with engine cleanup tied to the player's lifetime.

In the town tests, Store points XDG_CONFIG_HOME at a home directory, reloads PlayerPrefs, resets the quick-serialization singleton and sets its file path from the encoded profile name, but does not load the file. Saved adds the load. Fresh resets the scene manager to a resumed profile with an empty 10×10 level grid. SaveGame writes gold, population and buildings plus an optional extra setup, saves, and selects the profile. Won and Seen mark levels and story keys, and Shows splits the output. Dispose only acts when OpenTown made a scratch directory: it destroys root objects, runs a frame and deletes the directory. The level tests carry a second Store that does load, their own SaveGame that hard-codes one building and leaves isNewGame alone, their own Shows and After, and an unconditional engine cleanup. The menu tests have yet another After.

The problem is duplication that has already diverged. Every fix to save setup or output parsing has to be made in three places, and the differences, such as whether the store is loaded or whether the game is marked not new, are accidental rather than chosen. The engine cleanup is also per class, so a test class that forgets it leaves objects behind for later tests in the process.

The Player test helper already owns the temporary home and is disposed through using by the tests that create it. So I am moving the helpers onto it: an instance Store(profile) that always loads, an instance SaveGame(profile, gold, population, buildings, more), and static Fresh, Shows and After. Player's Dispose takes over the engine cleanup before deleting Home. I am folding Seen into Won as a params argument, so Won(sm, 0, keys...) only marks keys. That keeps one helper for "what the profile has done" rather than two near-identical ones. A base class for the test classes is the other option the code suggests, but Player is already where the home lives, and the store helpers need that home.

OpenTown builds its scene in-process with no Player run, yet it needs a private home for the store. Rather than keep a hand-made scratch directory, I make it create a Player and hold it in a field, and Dispose disposes that if set. Player's cleanup then empties the engine and removes the directory just as the old code did. One difference is that the store now calls LoadFromFile on a home with no save file yet, so I need to check that this is harmless. The same applies to SaveGame, which now loads before it resets. Fresh's 100-step loop fills the same cells as the nested loops.

Every call site changes. In the town tests, Saved(player) becomes player.Store(Profile) and Seen becomes Player.Won(sm, 0, ...). The level tests must pass "Ann", a population and one building to the shared SaveGame and drop their IDisposable. Because the shared version sets isNewGame to false where theirs did not, their expectations need a look. The menu tests switch to Player.After.

The existing assertions are the check. Saved gold, the dialog keys, the building index and the jokers must read back unchanged through the loading store. The train test must still find its town after OpenTown, and tests that run later must start with an empty engine now that cleanup happens in Player's Dispose.